The e-mail certificate code no longer fits the data layer's current enumeration of data sources. Its lookups on the mail certificate, mail info and mail content tables still pass the old "second data source" value, which does not match how data sources are now named. The sibling e-mail modules already point their queries at the client database under the current naming. These certificate helpers should do the same, so the module builds and certificate lookups, imports and checks keep reading and writing the client's own database.

Every database call in this certificate helper file except the glDBDelete passes PublicEnums.wfEnumDataSources.wfSecondDataSource. That covers the decrypt path reading CertificateData from tdMailCertificates and the description lookup through tdMailInfos.SignCertificate. It covers the fallback search of tdMailContents for smime.p7_ parts, the ownership and duplicate checks during import, and gbHasAnyPrivateCertificate. The name is resolved through whatever PublicEnums is in scope for this namespace, and that value does not match the data layer's current data-source enumeration.

The neighbouring e-mail code is already moving to dorrador.Sys.Data.PublicEnums.wfEnumDataSources, and it uses descriptive member names. The mailing-list lookups go from wfDBDataSourcePool to wfDataSourceClient. The EWS folder lookups go from Client to wfDataSourceClient. An error-text lookup goes from GeneralError to dorrador.Sys.Data.PublicEnums.wfEnumErrorTypes.wfErrorTypeError. In the frontend, wfAdminUserDB becomes wfDataSourceGlobal for tsSettings. The certificate file has to follow the same scheme or it falls out of step with the rest of the e-mail code.

The certificate tables are per-client mail data, like tdMailingListPos and tdMailFolderProperties, which sit in the client database next to them. So the right target is wfDataSourceClient, and I infer that wfSecondDataSource already referred to that same database, which would make this a rename rather than a move. I still need to confirm that mapping in the data layer before relying on it. If the old value pointed anywhere else, reads of existing certificates would suddenly come up empty.

For how to write the reference, the code offers two patterns. The frontend file adds a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, and keeps the short form. The e-mail files spell out dorrador.Sys.Data.PublicEnums in full at each call. I will use the full form here, for two reasons. It matches the other e-mail sources in this namespace. It also avoids a new alias clashing with any PublicEnums already imported in this file for other enums. The call sites get longer, but there are only a handful, and the intent is unambiguous.

A few edge cases need attention. The import path deletes the row with DataMethods2.glDBDelete(oClientInfo, "tdMailCertificates", sClause) and passes no data-source argument. I need to verify that the default target is the client database. Otherwise a duplicate certificate would be checked in one place and deleted in another. The ID=... clause built with DataTools.gsClauseAnd and the SerialNumber/Owner duplicate check stay as they are. The '*' owner meaning "shared with all users" in gbHasAnyPrivateCertificate also stays. Only the data source changes. The try blocks around the decrypt and description lookups keep their current behaviour, which is to fall through when the recordset is at EOF, or to search tdMailContents when the certificate ID is 0. I should also search the rest of the email namespace for remaining wfSecondDataSource uses so that none are left behind.

For testing, the first thing is that the project builds against the current enumeration. Beyond that, a test should seed a certificate for a user in the client database. It should then check that gbHasAnyPrivateCertificate returns true for that user and for a '*'-owned key. It should check that the description lookup through tdMailInfos.SignCertificate returns CertificateDescription. It should check that the tdMailContents fallback finds smime.p7_ parts when no SignCertificate is set. Finally, importing a certificate whose SerialNumber already exists for the same Owner should report "Das Zertifikat wurde bereits importiert." and leave no extra row behind.